Every engine test class in the suite writes its own constructor and Dispose to reset the static engine state, and they have drifted apart. Some also reset or shut down networking, some set dontListen, and some do neither. Tests can therefore leak state into one another. Reset and teardown should be the same for every engine test, so each test starts from a known state.

Right now CoreStateTests implements IDisposable and calls FrameLoop.Reset() in both its constructor and Dispose. That is the only reason it imports System. The other classes in the "Engine" collection do the same thing with small differences. MenuTests and LobbyTests also reset NetworkServer and shut down the server and clients. ActorTests sets dontListen and listens. GameTests stops a host. Since engine state is static, these differences mean whatever one class leaves behind, the next class inherits.

I'm moving the shared setup and teardown into one base class, EngineTests. Each test class derives from it, and its Dispose is virtual so GameTests can stop its host and then call base. The networking classes that need real sockets, NetGameTests and SyncVarTests, set NetworkServer.dontListen to false in their own constructors. That suggests the base probably defaults to not listening.

For CoreStateTests, the class just drops its own lifecycle code and the unused using. A good test is that the core-state tests still pass when they run after networking tests in the same collection.